The attack scripts (PlayerAttack, PlayerAttackStrong, Tackle), Player and DestroyDustParticle rebuild a vector they already hold by copying its x and y into a new Vector2 before passing or assigning it. The extra step is noise repeated across several hit-effect paths. I want these spots to read more simply, with no change to where effects spawn or how platform velocity is stored.

In PlayerAttack, each hit path (enemy hitEffect, Ground hitGround, and hitBox) stores collision.ClosestPoint(...) in _effectPosition. It then calls Instantiate with new Vector2(_effectPosition.x, _effectPosition.y), parented to transform. ClosestPoint on a 2D collider probably already returns a Vector2, so the new Vector2 is a plain copy. Instantiate wants a Vector3 anyway, so the copy just gets widened again with z set to 0. Passing _effectPosition directly does the same thing and reads better. PlayerAttackStrong and Tackle have the same pattern and get the same edit. Player's _platformVelocity assignment from amount and DestroyDustParticle's reset to _startPosition are similar cases.

The one edge case is a field that is really a Vector3. In that case, dropping the copy would keep a z value that used to be cut to 0. I still need to check the declared types of _effectPosition, _startPosition and amount before I assume the behavior is the same. A quick play check should confirm that hit, ground and box effects still spawn at the contact point. It should also confirm the dust particle still stays pinned at its spawn point.